A nightly-irrigation meter reading that the provider rejects comes back to the caller as a normal result, carrying an error code, and is not raised as an error. The single reading does raise. The nightly registration should fail the same way, so the app can show the rejection to the user.

Today RegisterPowerMeasurementAsync passes the provider's result through Assert before returning it. RegisterPowerMeasuremenNightyIrrigationtAsync returns the provider's result unchecked. A comment even notes the difference. So when the provider answers an inconsistent second reading with a coded result, the nightly path hands back an object with Code set and nothing throws. I'll call the same Assert on the nightly result right after the provider call and drop the outdated comment. That keeps the two paths symmetric. Adding a separate check just for irrigation would duplicate logic that Assert already owns.

A successful nightly reading must still return normally, with a null Code and a protocol. The server test that expects a non-null Code for install 3000000101 with 15300 and 100 has to become an expectation that the call throws. The app flow should then show the "Leitura inconsistente." message as a dialog. The test should pin down both the success and the rejection.